When the vendor list (usb.if) or the language ID list (usb_langids.txt) ends with a last line that has no line end, opening the details pane for a device or string descriptor hangs the application instead of showing anything. Files edited by hand or saved by some tools often end this way. The details pane should name the vendor and the language from such files just as it does when every line ends with CR LF.

The language ID reader reads each line byte by byte in a do-while loop until it sees 0x0a. At the end of the file fs.ReadByte() returns -1. Cast to byte, that is 0xFF, which never equals 0x0a, so a last line without a line end makes the loop run forever. The name is then cut by dropping the last two bytes, which assumes CR LF. I will keep the read as an int, stop on 0x0a or -1, and trim a trailing '\r' instead of cutting a fixed two bytes. I will also close the file in a finally block so that a bad line or a duplicate ID no longer leaves it open. An ID the file lacks should give "Unknown" rather than null. The vendor reader for usb.if probably reads lines the same way, so it still needs a look and likely the same fix.

The test writes both files in the working directory, with no line end after the last line. It points ApplicationState.InstallDirectory there and restores it in a finally block. It reads the idVendor value of node 6 (the sample's vendor ID 0x1234 is 4660) and wLANGID[0] of node 8 through a helper that fills a panel with DisplayDetailsPane and looks the field up in the ListView. Because the old code hangs, the reads run in Task.Run with a 10-second Wait. A regression then fails the test instead of stalling the whole suite. The expected names, "Example Corp" and "English (United States)", check that no characters are lost from the last line.